After sending an order from the Conferir tab, the app leaves the waiter on the order screen, so they must press back by hand before serving the next table or tab. The app should return to the "Mesa ou Comanda" entry screen by itself after each send. When the order syncs, the success message should appear first and the return should happen once it is acknowledged. When the order stays pending, the app should go straight back, with the pending-sync indicator visible on that screen.

Today, tapping cmdEnviar_Pedido saves the order and probably tries to sync it, but navigation stays on the order/Conferir screen. The multi-restaurant test has to issue an explicit "back" before it can check for "# Mesa ou Comanda" followed by the Sincronizar_Pendente toolbar icon. That extra step is the friction I want gone. The send handler should close the order flow and land on the table/tab prompt, the same place a waiter starts the next order.

There are two outcomes to handle, and they differ. On success the app shows "Pedido gravado e sincronizado com sucesso."; I navigate only after that dialog is dismissed, so the message is not lost behind a page change. On the pending path the tests show no dialog: the screen right after the send should already be "# Mesa ou Comanda" with tool 1 showing Sincronizar_Pendente.png. So I navigate directly there and keep the pending indicator driven by the stored state, not by the page that was just left. The test that sends Picanha while Praia is unreachable already expects that icon from the send call, and that still holds once the landing screen is the mesa prompt. Other tests or flows that press back after sending probably need a look, because an extra back would now leave the mesa screen.

The tests should pin both paths. In the existing pending scenario, I drop the trailing "back" and assert the mesa screen plus the pending icon right after sending. In the earlier scenario where Praia fails, I add a device signed into "Restaurante Centro" that orders Coca-Cola Lata for mesa 6. It should get the success message, and after answering OK it should be on "# Mesa ou Comanda". This also shows that one unreachable restaurant does not stop another from syncing normally.